The room-exclusion view model compares its grouping mode against hand-typed strings ("RoomName", "RoomNameLevel", "RoomInstance") in many places, and falls back to a hard-coded "Жилье" when a group has no saved building use. The same values are defined centrally elsewhere in the project, so a typo or a later rename in one spot would quietly break grouping, radio-button state or the default building use. The view model should rely on the project's shared definitions for these values so they cannot drift apart. Behaviour and saved settings must stay exactly as they are.

Right now the view model keeps `GroupingMode` as a plain string and checks it with `==` against literals. The three radio-button properties (`IsRoomNameGrouping`, `IsRoomNameLevelGrouping`, `IsRoomInstanceGrouping`) read and write those literals. Settings loading falls back to "RoomName" when nothing was saved. `RebuildGroups` picks the instance, name-level or by-name key from the same strings. The row builder uses them to decide whether to fill `levelName`, `roomNumber` and `instanceKey`. Separately, `BuildingUse` defaults to the literal "Жилье" when `_buildingUseByKey` has no entry for the row's `GroupKey`.

The risk is duplication. Each grouping-mode literal appears several times in this file, and other code probably produces or consumes the same values, such as whatever writes `settings.GroupingMode` and whatever reads `BuildingUse` downstream. Nothing ties them together, so a misspelling would make a mode silently fall through to by-name grouping. The project already has `RoomExclusionGroupingModes` and `RoomBuildingUse` holding these values, and I'm changing nothing outside this file. So I'll replace every literal with `RoomExclusionGroupingModes.RoomName`, `.RoomNameLevel`, `.RoomInstance` and `RoomBuildingUse.Housing`. I considered turning `GroupingMode` into an enum. That would touch the settings format, the XAML bindings and the fallback for unknown strings, so it is a larger change than this cleanup needs.

The main thing to confirm is that the constants hold exactly the same text as the literals they replace. Saved settings store the mode as a string, and the comparisons are ordinal `==`. If a constant differs in spelling or case, existing user settings would stop matching and drop to by-name grouping. The same applies to the building-use default: if `RoomBuildingUse.Housing` is not "Жилье", rows would show a different value, and that value is written back into the map on the next capture. I also need to check that these are compile-time constants or static readonly strings reachable from this namespace.

Edge cases stay as before. An empty or whitespace saved mode still falls back to by-name. An unknown string is still stored as is and treated as by-name by `RebuildGroups`, and the existing comment describing this remains accurate. The radio setters still only assign when `value` is true, so unchecking one button does not clear the mode. I should also check whether this file or others still have literal "RoomName"-style or "Жилье" strings, for example in comparisons or serialization, that ought to use the shared values too.

For tests, I'd pin down four things. Loading settings with each of the three stored strings selects the matching mode and sets the matching `Is...Grouping` property to true. A blank saved mode produces `RoomName`. Name-level grouping fills the level and instance grouping fills the number and instance key, while by-name leaves them null. A group with no saved building use shows the same text as before, "Жилье".